The project code is moving to run under Mono on Linux, where the new tests open a project, its parts and its result files. Several places in the project class still assume Windows. File names differ only by letter case: the tree is written as worktree.xml but stored under another spelling, and deleting a component looks for ".XML" names. The folder-containment check also assumes a backslash. On a case-sensitive file system, component files are left behind after delete, the tree may come back under the wrong name, and containment checks fail. Behaviour should be the same on Windows and Linux.

Today `SaveTree` writes the tree with `m_tree.Save(SavePath + "worktree.xml")` and then calls `SaveToDB("WorkTree.XML")`. The comment above it says why this works: Windows file names ignore case, so the upper-case name finds the lower-case file. It also says the database row keeps the upper-case name and that this name is restored on load. On a case-sensitive file system, the file `SaveToDB` probably looks for under `SavePath` is not there. Even if it were, the file that comes back on open would be named `WorkTree.XML` while the code reads `worktree.xml`. I will pass the name the file is actually written under, so both sides agree, and drop the comment because it no longer describes anything.

The component delete routine builds eight paths from `SavePath`, an optional prefix (J_, SingleJ_, SumJ_, MC_, DJ_, WorkNumList_, WorkNumPara_) and the parts ID, all ending in ".XML". The new tests write these files in lower case, for example `7.xml` and `SingleJ_7.xml`, and the writers elsewhere probably do the same. On Linux, `File.Exists` with ".XML" then returns false and the files stay behind. Every one of the eight extensions becomes ".xml". I thought about probing both spellings. I prefer one spelling that matches what is written, because probing both would hide the mismatch rather than settle it. I still need to check each writer of those prefixed files to confirm it uses ".xml". Any that writes ".XML" should be changed in the same sweep, or the delete will quietly miss it. Not everything is lower case: the work test still expects `Work.XML` in the temp folder, so I must not blindly lower-case every name in the project.

`IsInsideFolder` normalises both paths with `Path.GetFullPath` and appends a trailing backslash to the folder when it lacks one. The trailing separator stops "C:\T" from matching "C:\T2\a.xml". Under Linux, `GetFullPath` returns forward slashes, so the folder becomes something like "/tmp/x\". No real file path starts with that, and the check always fails. Using `Path.DirectorySeparatorChar` for both the `EndsWith` test and the append keeps the guard against sibling prefixes on both platforms. On Windows the separator is still a backslash and `GetFullPath` already yields backslashes, so behaviour there does not change. The comparison stays `OrdinalIgnoreCase`. That is slightly looser than the Linux file system, but it only decides containment, so I leave it alone.

One edge case: projects archived before this change carry a row named `WorkTree.XML`. If they are opened on a case-sensitive system, the restored file may not be found under `worktree.xml`. The load path that restores rows needs a look to see how it names the extracted file.

Another edge case is a folder path that already ends in the separator, such as a root. The `EndsWith` check keeps it from being doubled. A relative folder is still resolved against the current directory, as before.

Tests should create a project and save its tree, then open it back and confirm the tree nodes return (new directory plus two floors). A second test should write the per-component files in lower case, call the delete routine, and assert that none remain. The containment check should accept a file inside the folder and reject one in a sibling folder whose name extends the folder's name, using the platform's separator.